In the monitoring panel, when a preparing (not yet running) experiment is shown, the participation toggle is locked, but the Apply button can still be clicked. Apply should be unusable for such experiments, and both controls must become usable again once a running experiment is displayed.

The preparing-experiment path, SetExperimentValues(Experiment preparingExperiment), sets toggle.isOn to false, disables toggle.interactable, and hides controlButtons. It never touches applyChangesButton, though, so Apply stays clickable and could submit a participation change for an experiment that isn't running. The running-experiment path has the opposite gap. It sets toggle.isOn and reads currentParticipation back from it, but it never turns interactability back on. After a preparing experiment has been shown, the toggle probably stays locked when a running one is shown next.

I'll disable applyChangesButton alongside the toggle in the preparing path. In the running path, I'll explicitly set both the toggle and Apply to interactable before toggle.isOn is assigned, so the baseline is still read after the value is set. A test should switch from preparing to running and back, then check that both controls follow the experiment's state each time. I'll also update the summary comment to mention that Apply is locked.